The recommended-item panel on the gacha detail screen breaks in two ways. When the featured entry is a weapon whose master data, or whose final growth stage, cannot be found, filling the panel throws a null reference instead of just leaving the weapon-specific parts blank. Separately, tapping the movie button for an entry that has no usable movie URL leaves the gacha top screen's buttons locked, so the player is stuck. The panel should tolerate missing weapon data, and the movie button should lock the screen only when a movie will actually play or open.

In the weapon branch of the panel setup, I fetch `weaponMaster` with `GetWeaponMaster(topMonster.monsterId)` and then immediately call `GetWeaponGrowthMasterLast(weaponMaster.WpnId)` without checking it. The name and attribute block already checks both `weaponMaster` and `tmpWeaponGrouth` for null, but nothing else does. The skill icon and skill pattern read `tmpWeaponGrouth.SkillMaster` unguarded, and the equip-condition section reads `weaponMaster.MonsterCategoryId` unguarded. Missing master data in either table is enough to crash the whole panel refresh.

I'm fixing this with local guards rather than an early exit for the whole branch. The growth lookup only runs when `weaponMaster` exists. The skill icon and skill pattern setup goes inside a `tmpWeaponGrouth != null` check. Before the equip-condition logic, I leave the branch with `break` when `weaponMaster` is null. That `break` probably ends a switch case, so I need to confirm nothing after that point in the same case still has to run for weapons. Keeping the guards local means a weapon with a valid master but no growth row still gets its equip-condition display. When data is missing, the name, attribute and skill widgets keep whatever they showed before. That matches how the existing name block already behaves, though it is worth a look at whether stale text from a previous entry can show through.

In the movie button handler, `m_screenGachaTop.IsBtnLock = true` is set before the checks on `m_nowGachaTopMonster.movieUrl`. Those checks return early when the URL is null and on a second condition that follows it, and on those paths nothing ever clears the lock. I'm moving the lock assignment to just after the last early return, so it only happens once playback or the external open is really going to start. The unlock path for the mp4 player and for the external URL stays the same.

Tests should cover a weapon entry with no weapon master, one with a master but no last growth row, and a normal weapon. Each must refresh without an exception, and the normal case must still show the skill icon and equip condition. For the movie button, tapping with a null URL and with a URL that fails the second check must leave `IsBtnLock` false. A valid URL must still set it.